The add-measurements dialog crashes when it is closed with OK while no circuit is selected, for example when measuring an open area rather than a circuit. Closing the dialog and creating the header and point rows should work either way. When there is no circuit, the rows should carry the localized area label as their circuit name, so the user can still record those measurements.

Today `CreateMvalues` builds the header row with `circuit = _selectedCircuit.description`. The close handler then sets `type_id`, `circuit`, `value2`, `value8`, `ref1` and `vinteger1` on `_selectedMValue`, which at that point is the new header. Both places dereference `_selectedCircuit` unconditionally, so a null circuit throws a NullReferenceException. The close handler also assumes `_selectedMValue` is always set. It probably is, after `CreateMvalues` runs, but I don't want the dialog to crash if a path reaches close without creating rows.

I'll use `_selectedCircuit?.description ?? Resources.string_osw_dialog_area` in both places, so the header and the later reassignment of `circuit` agree. I prefer that over blocking OK when no circuit is chosen, because measuring an open area is a valid case. I'll wrap the field assignments in the close handler in a null check on `_selectedMValue` and still call `RequestClose` either way. `_selectedMeasType.Id` is still dereferenced without a check, so that needs a look. The `circuit = ...` on each point row inside the loop may also read `_selectedCircuit` and needs the same check. A test should close with a null circuit and assert there is no exception, that the header circuit equals the area resource, and that the row count is unchanged: a count of 5 still gives 6 rows, and 0 gives only the header.